The splash screen never frees the logo texture it loads, because its unload step does nothing. That content should be released once the splash screen is gone. The test harness only records screen types during startup, so a test cannot check the splash screen's state afterward.

Today the test harness tracks startup in StartScreens as a list of Type. On each update before the title is reached, it takes the type of Top, appends it when it differs from the last entry, and sets atTitle when that type is TitleScreen. This is enough to assert the order splash-then-title. It cannot show whether the splash screen released its content, because the instance is thrown away. Now that the splash screen's UnloadContent calls content.Unload(), I want a test that asserts its titleTexture is disposed after the title appears.

I plan to store the GameScreen instances themselves instead of their types. Deduplication then compares references, which is still correct because each screen is a distinct object. The title check becomes "top is TitleScreen", and that also covers a null Top. The existing start test then maps the instances to their types with Select(s => s.GetType()) so the order assertion keeps working. The new assertion reads the splash screen's private titleTexture through Get<Texture2D> and checks IsDisposed.